In the Załącznik 7 list, the "Wystaw kopię" (issue copy) button does nothing when clicked. Users want it to open a new document in the editor that copies the selected record's data and is dated today. The number, UUID and BDO register state must start fresh, so that a recurring transfer can be re-issued without retyping everything.

The list's Przycisk_WystawKopie_ItemClick handler is empty. The form class can already open an existing record by Id through the private Otworz(rekord, sesja), which hands the record to Zalacznik7_Okno on a new tab. What is missing is a way to start from a stored record without editing it. I'll add a public static Kopiuj(int) next to the existing open-by-Id path. It loads the template from the shared AplikacjaHelper.UnitOfWork, returns quietly if nothing is there, and builds a new Zalacznik7 in the same session. That way the editor saves it the same way it saves anything else.

Listing every field by hand would go stale whenever the class grows. So I'll walk ClassInfo.PersistentProperties and copy each value, skipping the key, read-only members, OptimisticLockField, Numer, UUID and anything whose name starts with "BDO_". Then I'll set DataWystawienia to today. Associated collections are probably not copied this way, which still needs a look. The list handler only has to pass the focused row's Id. A test should check that the copied fields match, the excluded fields stay at their defaults, and the date is today.